When the frame watchdog times out and goes to log a warning, it can block forever waiting on the recording's sync lock, for example while stopping. Recording then hangs. The watchdog should give up waiting once recording is no longer active instead of deadlocking.

The watchdog waits on waitHandles with a timeout. When that wait times out, it takes `lock (syncRoot)`. Under the lock it computes `frameIncomplete` from `pendingFrame`, `currentFrame` and `currentFrame.amg()`, builds a warning and sends it to `trace.Warning`. A plain `lock` waits with no limit. If another thread holds `syncRoot` and is itself waiting for this loop to end, probably during stop, the two threads deadlock. So I'll acquire the lock with `Monitor.TryEnter(syncRoot, 100)` in a loop that keeps retrying only while `isRecording` is true.

If the lock isn't taken because recording ended, I `continue` and skip the diagnostics. The loop's own exit condition still needs a check, so that `continue` really leads to exit rather than a spin. The critical section moves into try/finally with `Monitor.Exit`. That keeps release guaranteed, as `lock` did. `frameIncomplete` is only read after a successful acquire, so its definite assignment holds. A test should hold `syncRoot` on another thread, clear `isRecording`, and check that the watchdog returns without logging.